The account optimization report (账户优化报告) can only be exported as an Excel workbook today. Users also want it as a PowerPoint deck and as a PDF that carry the same figures, so that it can be presented or shared without Excel.

The config class holds static paths to templates under Template/ next to AppContext.BaseDirectory, such as OptimizeNoCompeteSuggestReportExcel, plus ReportFileFolder for the output. The new PPT exporter needs a .pptx template. It opens the copy made by BCommon.InitReportFile and builds its slides on the first slide layout of the first slide master, so it needs a path to that file. I'm adding OptimizeNoCompeteSuggestReportPPT beside the Excel path and following the same pattern, so the deployment layout stays as it is. The PDF exporter draws straight onto new pages and needs no template.

The .pptx file has to be copied into the output's Template folder, and that probably means a project-file entry still needs checking. The FileExtension.PPT binding also needs a look. The test should generate both files and check that the account name, the amounts, the date and the percentage show up in the slide text and in the PDF content streams.